In the test harness's Game scene setup, the aiming handle (PlayerCursor) is present and active from scene start. In the real game it only appears once a pod gets its turn. Because of this, tests can touch the handle while Buddy's opening question still holds the battle. The tutorial flow also logs "PlayerCursor does not exist" or raises exceptions. The built scene should match the game: the handle stays hidden until a pod's turn and then shows cleanly.

Right now GameStart builds the PlayerCursor as a free-standing object. It sets its cursor, restPoint and size and tags it "SpotlightTarget" so the combat tutorial can point at it. Then it hands it to PlayerController through the private "playerCursor" field. Since nothing hides it, FindObjectOfType<PlayerCursor>() finds it before any turn starts. The real game probably keeps the cursor under its own canvas, which PlayerController toggles on a pod's turn. So I'll create a "PlayerCursorCanvas" GameObject, deactivate it at once, parent the cursor under it with SetParent(..., false), and pass the canvas into PlayerController's "playerCursorCanvas" field via SetField.

One catch is that a cursor under an inactive parent doesn't run Awake. Its `colors` list would stay null while something else may read it before the cursor wakes, so I'll assign an empty list up front, meaning no tints. The J20 battle test should pin the behaviour down from the guest start. Before the turn, no PlayerCursor is found. After WaitForTurn, the dialog is active and no "PlayerCursor does not exist" message was logged. That needs Debug.messages cleared per test in the base class. There is a separate DialogMenu bug: isDelaying is cleared only after PlaySequence, so reading on during a delay misbehaves. That gets its own fix, covered by the domination tutorial test.